The report export can write a column name or cell value that contains the separator without quoting it. A reader then splits that field in two, and every later column in the row shifts. Any value that contains the chosen separator needs to be quoted, whatever the separator is, so the exported file parses back with the right columns.

The report writer emits the header names and then each row. Before writing a cell it strips "\r" and "\n" from the value, and it passes every field through the one-argument EscapeString. That method wraps the value in double quotes and doubles any inner quotes, but only under its own condition, and that condition does not take the separator as an input. So a value that holds the active separator, which is probably configurable, can go out bare and break the column layout.

I mean to add an overload that also takes the separator. If the value is non-empty, the separator is non-empty, and the value contains it, the overload quotes the value the same way, doubling inner quotes. Otherwise it falls back to the existing method. That keeps the current rules intact for any other callers. The header loop and the row loop both switch to the overload. The null and empty checks guard against a missing separator. A test should pin down that a header and a cell that contain the separator come out quoted, with inner quotes doubled, and that ordinary values are still written unchanged.